Rotated log files whose names end in a plain yyyyMMdd-HHmmss timestamp, such as "app.20240101-230000.json.log", are misread. The time part is taken as a "-N" sequence suffix, so ordering among same-day files is wrong and the count-based cleanup can keep the wrong file. Plain timestamps should parse correctly.

The parser takes the middle part of a rotated file name, finds the last dash, and treats the tail after it as a sequence suffix when it is plain digits (NumberStyles.None). A stamp like "20240101-230000" has a dash and an all-digit tail, so "230000" is cut off as a suffix. The time is then lost. That is why, of yesterday's "-090000-1" and "-230000" files, retention with MaxFiles = 1 can't reliably keep the later one.

The simplest fix is to skip suffix stripping when the whole middle already parses exactly as yyyyMMdd-HHmmss with the invariant culture. Only a real extra "-N" after the seconds counts as a suffix then. I'd rather not count dashes, since the exact-parse check states the intent directly. The dashIndex > 0 guard still applies. The size-rotation test should seed both files and assert that only the "-230000" one survives.